When the rider Excel upload hits an error partway through saving, the import stops. Today the failure is only counted, and the grid row where it stopped shows no reason. That row should say that an error occurred and the job was stopped, so the user can see where and why.

In driverSave, the loop walks dt.Rows and uses a local count, declared inside the try, to track the row being worked on. When an exception escapes, the catch only bumps resultCount.failureCount. So the dialog reports one more failure, but no row carries a message. The test reproduces this with two same-named call-fee groups: the second rider's group can't be resolved, the import aborts there, and its proc_result_err cell stays empty. I also want the check that exactly one ccp_Driver_ObjSave10 call is recorded to hold.

The fix is to move count above the try so the catch can read it. Then I write the abort message into failedCount.failDict[count], the same dictionary the per-row failures probably use, so the grid shows it in place. I'll still need to confirm that count holds the index of the row being processed at the moment of the throw, not the next one. I'm not building a separate error path, because reusing failDict keeps the display code unchanged.